The routine that pulls chapter links out of a novel's index page is hard to follow. Its locals have names like `m`, `R1`, `M1`, `strs`, `flag` and `newMUrl` that say nothing about what they hold. One branch of an if is empty, and the group-size sort compares through throwaway variables. Anyone fixing link handling has to decode the names first. I'd like this stretch to read clearly while behaving exactly as it does now: same links kept, same link text, same grouping and ordering. It's a readability cleanup only.

The method matches every anchor tag in the page with a case-insensitive pattern. For each anchor it pulls out the href, whether double-quoted, single-quoted or unquoted. It then makes the url absolute: root-relative paths are joined to `BaseUrl`, and other relative paths to the index page's directory, the part of `mlurl` up to its last slash. It skips anchors containing `javascript:`, urls ending in `#` or `/`, and urls already collected. It strips tags from the link text and normalizes spaces. It drops "点击阅读" and "开始阅读", and adds `[url, text]` pairs to an ArrayList passed to `fenlei`. Afterwards it bubble-sorts `linkArrays` so larger groups come first.

None of that is wrong. The problem is that the names hide it. `m` holds the anchors and `strs` is one link pair. `flag` means "keep this one", `n` is the position of the equals sign, and `newMUrl` is the index directory. The regexes are `R1` through `R6`, numbered out of order. I'll rename each to say what it is: `anchors`, `rxAnchor`, `rxHref`, `mhref`, `rxQuote`, `rxAbsolute`, `rxJavascript`, `rxTag`, `rxSpaces`, `link`, `links`, `keep`, `eq`, `lastSlash`, `indexDir` and `text`. The separate declaration and assignment of the anchor pattern can become one initialization.

There are three small structural tidy-ups besides the renames. The "is it absolute" test has an empty true branch with the work in the else, so I'll negate the condition and drop the empty block. The duplicate check iterates with `var` and then casts each element to `string[]`. Writing `foreach (string[] kept in links)` does the same cast implicitly, since foreach over a non-generic ArrayList casts each item to the loop type. In the sort, the temporaries `x` and `y` only hold the two `Length` values, so comparing `linka2.Length > linka1.Length` directly is equivalent.

I'm deliberately not restructuring further, though the code invites it. The regex objects are built inside the loop on every anchor and could be hoisted. The ArrayList of string arrays could become a typed list. Both would touch `fenlei` or change allocation patterns, and I want this to be a change a reviewer can check purely by matching names. The existing comments stay and keep describing the same steps. I'll leave any behavioural questions for separate work where they can be reviewed on their own.

Nothing outside the method should need to change. All renamed identifiers are locals, and `fenlei` still receives the same ArrayList of `string[]`, which is cleared after the call as before. `BaseUrl` and `linkArrays` keep their names. I should still grep the project for anything reflecting on or referencing these locals, though there is probably nothing.

A test should pin the output before and after on a fixture page. It needs an absolute link, a root-relative link and a plain relative link. It needs a `javascript:` anchor, hrefs ending in `#` and `/`, and a duplicate url. It should include anchors whose text is each of the two excluded labels, and text with `&nbsp;`, full-width spaces and nested tags. It should cover a double-quoted, a single-quoted and an unquoted href terminated by `>`. The pairs handed to `fenlei` and the final order of `linkArrays` should be identical to what the current code produces.